The game tests cover the lobby and the interstitial ad closing, but nothing plays through the rewarded-ad revive. When the whole team dies in a level, the countdown screen offers a revive by ad. After the ad closes, the last trooper who died should stand up again as the only member of the team. The revive should be marked as used, the game should run at normal speed, and the countdown screen should be gone. I want a test that plays this flow from the lobby through to the revive, so this path cannot break unnoticed.

The existing tests drive views directly, for example the lobby's start button, and then call Idle() to let the event flow settle. They assert on recorded AdEvent payloads and on which views exist. To reach the revive flow I have to get into a level with a live team. Three button presses do most of that: the lobby start, a level button, and the team screen's start. The engine scenes load empty under the test harness, though, so no TrooperSpawner exists to put troopers in the world. I build one myself when View<TrooperSpawner>() is null. I create the GameObject inactive, add the component, and give it the "Trooper" prefab from Resources and a fresh InputManager object. Only then do I activate it, so its lifecycle callbacks probably see the fields already set. If a scene does provide a spawner later, the null check keeps the test from adding a second one.

With the spawner in place, I dispatch TrooperEvent.CreateTeam myself, the way the intro vehicle does in the real game. After that, live troopers keep their sensors thinking, so I doubt Idle() ever settles. From this point I step time with EngineLoop.RunFrames by count. Because the setup takes several steps, I put it in a small helper with a comment explaining why the spawner is built by hand.

In the test itself, I first record AdEvent.AdClosed. Then I kill every trooper in ITeamModel.AssignedList by giving its DamageTaker far more damage than it can survive. The countdown screen appears two seconds after the whole team is down, so I run 75 frames. That count assumes a step size I still need to confirm in EngineLoop. Next I take IGameModel.LastDeadTrooperVo and check that it is dead, so the later assertion really shows a change. Then I call OnClickReviveByAd on the CountDownScreenView and run a few frames.

The test should pin down these results. The closed ad is recorded as "Rewarded". The last trooper is no longer dead. TeamCount is exactly 1, so only that one trooper comes back. ReviveUsed is true. Time.timeScale is back to 1, which matters because the countdown probably pauses time, and a missed restore would freeze the level. The countdown view is gone. The new usings, including UnityEngine for GameObject, Resources and Time, are the only other edits in this file.